The Escape key and the on-screen pause button disagree about whether the game is paused. After starting play from the task panel, Escape should pause and a second Escape should resume. After pausing with the pause button, Escape should resume play and hide the pause menu. Today it can open the wrong page instead, such as the home prompt, so Android back-button users get stuck or confused.

The Escape handling probably decides what to do from GameManagerNew.Instance.btnClick. In PlayArea, tapping Btn_Pause runs PauseIn() and invokes TimeOff after 1 second, but never records that the pause page is open. Tapping Panel_Task sets Is_GameStarted but also leaves btnClick alone. So btnClick holds whatever an earlier screen left there, and Escape acts on that stale page. The current test even expects Escape after resuming to bring up Btn_Home with time still stopped. I'll set btnClick to UiPage.PausePage when the pause button is tapped, and to UiPage.IngamePage when the task panel starts play. I could instead infer the page from Time.timeScale inside the Escape handler, but timeScale only drops after the one-second TimeOff delay, so it would be wrong during the pause animation. Keeping btnClick accurate at the places where the page changes is more direct. The Escape handler's behaviour for PausePage still needs a look, to confirm it resumes rather than going home.

The test should drive the real flow: tap Panel_Task, press Escape, run past the one-second delay, and check that timeScale is 0 and Btn_Pause is hidden. A second Escape should restore timeScale 1 and Btn_Pause at alpha 0.5. Then tap Btn_Pause and press Escape, and expect timeScale 1 with Btn_Resume hidden. The existing Btn_Resume path stays in the test.